In the method that reads blocks into a grid and builds the status message, a local variable `th` of type `StatistikaKot` holds `m.Izbrana` only so that `.Opis` can be read once. The unclear name makes the message code harder to read. Remove it. The message text must stay exactly as it is.

Right now, after `Shrani(db, mreze, new List<string>(), Nastavitve(db))` runs, the method copies `m.Izbrana` into a local `th`. That local is used in one place only, to append `th.Opis` to `sporocilo`, the message that reports how many blocks were read and where the elevation comes from. The short name `th` says nothing about what it holds. The `StatistikaKot` type annotation makes it look more important than it is. Reading `m.Izbrana.Opis` directly inside the concatenation is clearer, and it keeps the whole message in one expression.

Behaviour stays the same in every respect, including when `m.Izbrana` is null: it fails at the same point, when `Opis` is read, either way. The reads are not in the same order. `m.Izbrana` now gets read slightly later, after `m.Blokov` and `m.Atribut` rather than before them, and nothing in between changes `m`. Nothing else needs to change. Existing tests that compare the exact message text should keep passing.